The HUD still spawns and tracks reticles, bullet holes and score floaters, and carries inspector fields for them (a crosshair root, a score floater prefab and a floater count). It should only own pop-up messages, the equipped perks and the pause button. Reticles should look after their own life and removal, and score floaters should be pooled by whoever shows them. The HUD's job then matches its description, and these effects no longer depend on HUD wiring.

Right now `GetCrosshairManager` lazily builds a `HUDCrosshairManager` on `m_CrosshairRoot`, or on `Get3DRoot()` if no root is set. The manager instantiates a prefab, parents it, calls `OnAdded`, sets it to full life, keeps it in a list, and destroys it on `RemoveCrosshair` only if it is still in that list. `ShowScoreFloater` takes a `PTPool` of `m_ScoreFloaterPrefab`, sized by `m_iNumScoreFloaters`, under the 3D root. I'll remove both methods, the three public fields and `m_CrosshairManager` from the HUD. I'll also narrow the header comment to pop-ups, perks and pause.

I'm not keeping a thinner manager reached through the HUD. Instead, `HUDCrosshair` creates its own manager, which now only destroys the object. The crosshair runs `Init` from `Start` rather than from `OnAdded`. Life and alpha begin at their field defaults of 1.0. Callers place the reticle and call `UpdateState` with full life themselves.

The HUD tests need to build reticles directly under the 3D root and pool floaters themselves. The checks that the HUD did the parenting no longer make sense and go away. The tests should still show that a reticle follows `UpdateState`, fades and is removed once it is no longer updated, and that a bullet hole fades over time. They should also show a floater's label text and its projected position. Any game code that calls `GetCrosshairManager` or `ShowScoreFloater` still needs a look. Scene or prefab data that sets the removed fields will probably just be ignored.